In the sales-merge logic of the main menu, the local variable holding the summed quantity for each item/price group is called `num`. The name says nothing about what it holds. That makes the merging of returned sales lines into the existing `SalesItemList` harder to read and review. The code should say plainly that this value is the total quantity, with behaviour left exactly as it is.

Inside the ForEach over distinct (ItemCode, SalesPrice) tuples, the code collects the matching `SalesDetailMaster` rows from `ResultSales` and sums their `SalesQty` into a local named `num`. That sum is then used in two places. If a matching row already exists in `UcMsSalesRowList.SalesItemList`, it is added to that row's `SalesQty`. Otherwise it becomes the `SalesQty` of a deep-cloned new row built from `list[0]`. The generic name hides the fact that this is the aggregate quantity, and a reader has to trace back to the Sum call to see it. Renaming it to `totalQty` documents the intent where the value is used.

This is purely a rename, so the types, arithmetic and control flow stay identical. I keep the rename inside the lambda because the variable's scope ends there. I still need to check that no other use of `num` in this lambda, such as in the promotion-list handling between the two branches, is missed, since a leftover reference would fail to compile. No behavioural test is needed beyond confirming that the build succeeds and that existing merge behaviour is unchanged.